This handler for the peak trial (home data, line-up saving, battle results) gets its game-data and level managers through a blanket `using ALDAREX;`. As other parts of the project change their namespace imports, those short names can become ambiguous or resolve to the wrong type, and the file stops compiling cleanly. I want every reference to the data manager and the level manager to name its owner explicitly, matching the style used in other files. Runtime behaviour must not change: the same data is stored, the same flags are set, and the same events fire in the same order.

Today the file imports System, System.Collections.Generic, CEvent and ALDAREX. It reaches `GameDataMgr.peakTrialData`, `GameDataMgr.heroData`, `GameDataMgr.propData` and `LevelMgr.resFinishData` by their short names. On the home response it writes the current floor ID and number, today's challenge counts and the custom team list. It rebuilds `PTHeroPosDic` per team and then sets `IsReq16471` before dispatching `EV_FACE_UPDATE`. `ReqSaveTeme` reads the floor's checkpoint configs and each team's ready list. The battle-result path clears and refills the shared reward list, sets `isHaveAward`, and stores `resFinishData` before dispatching `FightWinData`.

The problem is how names resolve, not the logic. A blanket `using ALDAREX;` brings all of that namespace into scope. Other files are moving away from it: some drop it, and at least one now imports DRARIRO instead. They qualify `GameDataMgr`, `LevelMgr` and `FaceCenter` explicitly as `ALDAREX.*`, which suggests these short names are, or are about to be, ambiguous across the project. If another imported namespace, or the global one, also holds a type called `GameDataMgr` or `LevelMgr`, the compiler either reports an ambiguous reference or binds to the wrong type. Writing `ALDAREX.GameDataMgr` and `ALDAREX.LevelMgr` removes the doubt whatever else is imported.

I could keep the import and add `using` aliases for just these two types. That is less text, but the other files in this change use full qualification at each call site, and I want this file to read the same way. I could also leave `using ALDAREX;` in place and qualify anyway. That would keep the file exposed to the next clash with some other type from that namespace, so I drop the import entirely.

The main risk is that the file uses other types from ALDAREX by their short names and I have not noticed. Candidates include `PeakTrialHeroReadyInfo`, `PropUnit`, `JSCDFSLCheckpointCfg`, `Request16473`, the response types, `ZEventCenter` and `ZEvent`. I still need to check which namespace each one lives in. Any that come from ALDAREX either get the same qualification or the build breaks once the import is gone. Unchanged parts of the file that mention `GameDataMgr` or `LevelMgr` need the same treatment, or they will fail to compile.

Nothing in the runtime paths should move. The last-wins rule for entries with state 0 stays, and so does the 1-based `curNeedTeam` alongside the 0-based index passed to `GetTeamList`. The fixed four-team request stays. The possible null `heroUnit` stays, and so does the `Add` that throws when a hero appears twice in one team. This work is only about naming, and I keep it separate from those behaviours so the edit remains purely mechanical. The only new question is which type each name binds to.

Checking this is mostly a matter of the compiler. The file, and the other files touched with it, must build with no ambiguous-reference errors. Beyond that, a test should confirm behaviour is the same as before. After a home response, the peak-trial info and the team dictionaries hold the values from the message, and `IsReq16471` becomes true only once all of them are filled. After a battle result, the reward list holds exactly that battle's items and `isHaveAward` is set. `LevelMgr.resFinishData` is also already set when `FightWinData` listeners run.